There is no end-to-end check on what happens when the last enemy of a level is killed by a finishing (critical death) move. A regression could break it without anyone noticing. The expected behaviour: the enemy stands close to the hero, time slows, the camera switches to a close-up, the hit zones hide and normal input locks. A tap then ends the sequence, the HUD comes back, and the level completes.

The finishing-move flow touches many systems at once. CriticalDeathBuff holds the enemy, the enemy sets KilledByCriticalDeath, CombatCamera switches into its Custom mode, and CombatSceneGuiMap hides the LeftHitZone. On top of that, AbstractBuff.LockInputAny holds off normal input, and TimeWarpContoller slows characters. All of these have to agree and then unwind cleanly. The existing tests in this class exercise other skills. I want one scenario test that drives a real level rather than mocking each piece, because most of the risk is in the hand-off between these systems. I'll use ep2_level_5, tap until every enemy has spawned and exactly one remains, then wait until that enemy is in reach and input is accepted before striking. It probably makes sense to name it J16 to follow the naming used in this class.

The test should check the state right after the strike. The buff instance exists and targets that enemy. The enemy sits about 0.5 units from the hero, compared to one decimal place. The camera is Custom, the hit zone is inactive and input is locked. After a short wait, the character time-warp factor is below 1 and the same buff is still active, so the sequence does not end on its own too early. A second tap should kill the enemy, clear the buff and bring the hit zone back. Finally, the level must report complete within a frame budget, which catches a stuck buff or an input lock that never releases.